Choosing "new game" in BrisiSve only reads the saved settings and writes them back, so the saved positions and pairings of the puzzle pieces survive. The next load brings the old layout back instead of a fresh board. Starting over should clear the saved game of the pieces in the scene while keeping the user's settings.

Separately, the comment on the gallery index set when moving to the next picture wrongly claims it assumes a tile one past the stored value exists. It should be corrected.

Right now BrisiSve reads a fixed set of settings into locals, calls PlayerPrefs.Save and writes back every key that is not still at its sentinel (empty string or -1). Its own comments say it deletes nothing, and any key not in that list stays as it was. The pieces' saved state is stored per piece: a position under the piece name plus "X", "Y" and "Z", and a pairing key made of the parent name followed by the piece name. Nothing clears these, so a new game reloads the old board. I could call PlayerPrefs.DeleteAll and rely on the write-back, but that would wipe every key outside the fixed list, and the comment's promise that other keys are left alone would break. Instead, before the save, I'll find every object tagged "PuzzlePiece" and every one tagged "PuzzlePieceParent", delete the three coordinate keys for each piece, and delete the key for each parent and piece pair. DeleteKey on a key that is missing does nothing, so the full cross product is harmless. Both lookups only return active objects, so this covers the pieces currently in the scene. That matches the new wording of the summary and the comment.

The gallery comment also needs fixing. The gallery's next step now wraps around to the first tile and sets selectedImageIndex to the picture it opens, so the +1 here no longer depends on such a tile existing. A test should start a new game after moving some pieces, then check that their keys are gone and the settings remain.